The recordsets collection of the PDBPipe interop library can raise four events: BeforeAppend, AfterAppend, BeforeRemove and AfterRemove. The library already declares the delegate types for them, but .NET callers cannot subscribe to these events the way they do for other COM event sources. There is no typed event surface that routes add and remove calls to the connection-point provider. Callers need to attach and detach handlers for these four events from managed code so they can react to, or cancel, changes to the collection.

This file already declares the _GMRecordsetsEvents handler delegates. The cancelable ones, BeforeAppend and BeforeRemove, take the GRecordset marshalled as an interface and pass back a vbCanceled out bool. Nothing pairs the _GMRecordsetsEvents source interface with _GMRecordsetsEvents_EventProvider, so the runtime has no event view to dispatch subscriptions through. The other event sets in the library, such as the index cache pipe, the query events and the extended property set, are getting the same treatment. I want all of them to follow one pattern.

My plan is the usual interop event interface. I'll add _GMRecordsetsEvents_Event, marked with ComEventInterface naming the source interface and its provider. It gets TypeLibType FHidden and ComVisible(false), to match the other event interfaces in the library. It declares an add_ and a remove_ method for each of the four events, and each takes the matching existing delegate. I'm not writing a hand-rolled sink class or exposing the provider directly. The ComEventInterface attribute is what the runtime and the coclasses expect, and it matches how ExtendedPropertySetEvents_Event is declared. The method order doesn't matter for dispatch, but the delegate types must match exactly.

Other work is still open. I should confirm that _GMRecordsetsEvents and _GMRecordsetsEvents_EventProvider exist with matching names. Any coclass that exposes these events probably also needs to implement the interface, with extern add_ and remove_ methods. GRecordset is the type these handlers receive, so I should check how it is declared, including its GUID. A test should subscribe and unsubscribe each of the four handlers through the event interface. For the Before* events, it should check that setting vbCanceled is reported back to the source.